When the Address argument is 0x10000 or more, which selects raw addressing, the polling packet's AdditionalUserData comes out wrong. Its upper 16 bits should hold only the polling timeout, and its lower 16 bits only the address. The Address should no longer spill into the timeout field.

Right now AdditionalUserData is built as the timeout shifted left by 16, OR'd with the whole Address argument. The code's own comments give the layout: the lower 16 bits carry the polling sequence and the upper 16 bits carry the polling timeout in milliseconds. The code just below treats an address of 0x10000 or more as raw addressing, so such values are expected. For those, the OR sets bits in the upper half, and the device gets a corrupted timeout.

I mask the Address with 0xFFFF before the OR, which keeps the existing 0x00050012 example true. I could instead reject or clamp large addresses. That would break the raw-addressing path, which probably still needs the full value when it builds the batch commands. I only touch this one expression and its comment. Tests should check that 0x0012 still gives 0x00050012, and that an address such as 0x20012 also gives 0x00050012 rather than 0x00070012.